In the schedule control, the branch that computes the grid pen can fail with a null reference when no earlier paint has built the image matrix, for example on the first paint through this path. This branch should work on its own, whatever the order of painting.

In the else branch, the code calls this.imgMatrix.ToGradientPen() to get gridPen. A comment there admits that it relies on imgMatrix already having been built somewhere else. If this path runs before that has happened, imgMatrix is null and the call throws. The order dependency is hidden, and I don't want to rely on it.

I'll initialize lazily at this point. When imgMatrix is null, I load the Form1.bmp and Form1Mask.bmp resources through ScheduleResources.Bitmap, make magenta transparent on each bitmap that is not null, and build a new ImageMatrix from the image, the mask and IsWindowsXPSupported. That is probably the same construction the other paint path uses. I still need to compare the two to confirm they match, and a shared helper might be cleaner later. A missing resource gives a null bitmap; I guard the MakeTransparent calls against that, but I still need to check whether ImageMatrix can take null bitmaps. A test should paint through this branch first, with no prior initialization, and confirm that gridPen is produced without an exception.